When I edit door parameters in the export configuration dialog, switch to windows and answer Yes to the save question, the door edits should end up in the doors' parameter file and must not leak into the windows' file. Nothing checks this today, and it is easy to get wrong at the moment the selection flips. I want it covered so a regression can't silently corrupt either file.

The door/window tab in ExpConfig holds one grid, dgDoorWin, for whichever of doors or windows is selected. Changing radioFenster asks whether to keep the current edits. The risk is the order of events. By the time the save runs, the radio may already say "windows", so a save that decides its target from the current selection could write door rows into Win_Pars.csv. That needs a look in the handler. Either way, I want a test that pins down the observable result rather than the internals.

The test needs doors to be an active tag, so I use Template("TAG_DOOR", "MARK") and then rewrite the "BO;True;" line in Door_Win_Settings.csv to "BO;True;TAG_DOOR". I open the dialog with Open(0, 5) and move to tabDoorsWindows, answering Yes to any prompt through WithDialogs. Then I add an "I:Mark" row to dgDoorWin and check radioFenster, answering Yes. After closing, the test asserts that Door_Pars.csv contains "I:Mark" and Win_Pars.csv does not. Checking both files catches a save that goes to the wrong file as well as one that goes nowhere.